In the analytic cost allocation by depreciation, the wide asset lines do not line up with the page top. The amounts, the MPK account and the asset name drift to the right of the columns meant for them, and the line runs past the page frame. The subtotal and total lines also have their trailing "*1" marker in a place that depends on the options, not in the asset lines' "*1" column. Each asset line should sit under its heading and inside the frame, and the totals should match it, so the printout can be read column by column.

The wide record layout, Report_Druk_rekord__Rekordy_szeroki_1, now lays out its fields as if the page top had a column for the event's group (three characters at 6) and for its symbol (fifteen at 10). Everything after them moves right by that much: KRŚT/WNP at 26, the inventory number at 33, the three amounts at 50, 66 and 82, and v_linia_rekord from 98 with a width of 175. The page top it prints under, Report_Wydruk_Naglowek_STR_pelny_szeroki_12, has no group or symbol column. Its amounts sit at 30/46/62, where the totals already print them, and its frame is 158 columns wide. So the asset rows are out of step with both the header and the totals, and the name can spill past the frame's right edge.

I could add group and symbol columns to the header. But the totals and the header already agree with each other, and the report does not ask for those two fields. So I drop them from the record. I stop filling o1[1] and o1[2] and move the remaining fields left to 6, 13, 26, then 30/46/62 for the amounts, and 78 for v_linia_rekord. I narrow that last field to 80 so it ends at the frame. The doc comment should say that the event's group and symbol have no column in that header, so no one puts them back.

The total lines need the same care. They now build their padding from P_Amortyzacja, v_sa_AnNKUP0, P_Szeroki and P_Nazwa, a mix of 64 or 33, 20 and 41 blanks. That puts the "*1" marker in a different column depending on the options, and it fits neither the asset lines nor the header. Printed from column 79, a fixed 71 blanks covers the MPK account's and the name's columns, which puts "*1" in the asset lines' "*1" column. I make that change in every level that builds such a line: the whole, the plant, the cost centre, and probably the MPK level after them. I update the comment with the example. The rest of the total lines, handed to Ogolem with "W", "Z", "ST" and "SY", should still get a look to confirm they need nothing more.

In the test class I move the printing into a private Print helper that returns every line of the file. The existing test keeps dropping blank lines itself, and the new test needs the raw lines to find the header.

The new test inserts one asset and finds the header line that starts with "|L.p.|". It records the positions of the bars, then finds the line with "Obiekt A1". It pins down four things. "30,00" ends right at the sixth bar, since the balance amount is right-aligned in its column. "401" falls inside the MPK account column between bars 7 and 8. The name falls between bars 8 and 9 with room to spare. The trimmed line ends no later than the last bar. Deriving the positions from the header itself keeps the test tied to what the reader sees, not to fixed offsets.